When a test leaves a modal dialog open that nobody answers, the test helper that answers dialogs never closes it, so the test run just hangs. A dialog that stays open too long should be closed so the test fails quickly instead of waiting forever.

Right now Beantworten walks through Application.OpenForms. Any form that carries Mono's message-box text field gets its text passed to meldung and is then closed. A modal form is passed to the dialog callback only when one is given. If no callback is given, or the callback never closes the form, the modal form stays open. The code waiting on it blocks, and the test hangs instead of failing. To fix this I remember, per Form, when Beantworten first sees it modal, in a dictionary named offen_seit. Once more than 20 seconds have passed since then, I close the form. Otherwise the callback still gets it. Closing the form unblocks the waiting code, so the failure shows up in the test's assertions. I prefer this to a global timeout because one slow dialog should not affect the others.

A catch is that the callback may be invoked several times while the same dialog stays open. The archive test in another file depends on the file dialog being gone before it saves. It currently waits for TextBox1 to show the chosen folder, and probably needs to count ticks after the choice instead. The dictionary is never cleared, so closed forms stay in it. That looks acceptable for a test helper. A test should check that a modal form left unanswered gets closed after the timeout.